While the game is paused, the options menu cannot be opened or closed. The panels never fade in or out, so the menu looks stuck. Leaving a paused run for the main menu also leaves the game frozen, so the menu and any new run do not move. The pause menu's transitions should play while gameplay is paused, and going to the menu should bring back normal game speed.

FadeInMenu works out its step once, from speed, Time.deltaTime and colorSpeed, and then loops while t <= 1f. The callers in OpenOptionsMenu and CloseOptionsMenu also pass Time.deltaTime as part of speed. Pausing probably sets Time.timeScale to 0, and then the scaled deltaTime is zero, so the step is zero and the fade never gets anywhere. I'll switch both the coroutine and its callers to Time.unscaledDeltaTime so the UI moves on real time. I'll keep the current step formula as it is and not rework it. Gameplay systems such as the camera shaker keep using scaled Time.deltaTime, so they still freeze during a pause. The other option, briefly resetting timeScale while menus animate, would unpause gameplay, so it is wrong.

GoToMenu loads MainMenu straight away, and timeScale persists across scene loads. I'll reset it to 1 there first. RestartLevel probably needs the same reset and still needs a look. A test should pause a run, open options, check that the options panel reaches full scale and the main panel shrinks, then go back. It should also pause, choose menu, start again, and check that waiting moves the run forward.